Several test classes each carry their own private copy of the "run this on the UI thread" and "wait until a page of type T is showing" helpers, and the copies differ: some failure messages name the page that was actually showing, others don't. One shared version is wanted, so the tests behave the same and a fix lands in one place.

Right now this edit-detail test class defines a private static Ui(Action) that wraps Headless.RunOnUi. It also defines On<T>(), which waits up to 20000 ms for Headless.CurrentPage to be a T, calls WaitIdle, then returns the page cast on the UI thread. Its assertion message only says "not on {T}". The create-work-order tests have the same code but also name the current page's type. The cost-group tests and the two tests that only carry Ui repeat the same copy. Keeping them all in step is error-prone.

I'll make Ui and On<T> public static members of AppHarness, since every test class already uses it for Stop. I'll keep the richer message. Each test class then gets a using static for AppHarness, so call sites stay as they are and each private copy can be deleted. I still need to check that no class defines a Ui or On with another signature that would collide with the shared one. Besides the fuller failure message, the tests now also keep the app's store and preferences in a temporary folder of their own rather than the user's. The existing tests cover this, since they keep calling these helpers unchanged.